Two bugs in the dialogue controller need fixing. First, a plain {exit} in a dialogue crashes when one side has no actor on stage. A test-room opening that brings in a single actor with {enterL_00} and later exits breaks in this way. It should simply clear the stage. Second, the ending's play-time line breaks once a run passes a day. It should report all elapsed hours, and "HOUR" should be singular only for exactly one hour.

ExitActors plays the "exit" animation on Actors[LeftActor] and on Actors[RightActor] without any check, then resets both indices to -1. When only one side is occupied, the other index is still -1, and indexing Actors with -1 throws. That aborts the dialogue. The same happens if an exit runs twice. The fix is to guard each side separately with != -1 and keep the unconditional reset afterwards. I prefer that to catching the error or requiring both actors to be present, because an empty side really is a valid state. The test should load a one-actor opening ending in {exit}{hold}, confirm past the arrow, and assert that the text closes with no engine errors.

In the ending text, the {playtime} branch tests timeSpan.Hours > 0 and prints Hours. Hours is only the hours component, so it wraps every 24 hours. A 25-hour run would show "1 HOUR", and a run of exactly a day would skip the hours branch. I'll switch to TotalHours >= 1, print (int)TotalHours, and pluralise when TotalHours >= 2. The later branches still check Hours <= 0, but they are only reached when TotalHours is under 1, so Hours is 0 there anyway. The minutes and seconds plural checks stay as they are.